In the node editor's query mode, typing a comparison such as ">101" into the elevation, terrain, overpressure or building-year box does not select the matching nodes. The filters are supposed to compare each box's own column numerically with the typed operator and value, so that several filters can be combined. Each box should narrow the selection by its own number on its own column.

In query mode the editor builds a filter string. For each of txtElevation, txtTerrain, txtOverpressure and txtYear it checks that the first character is in sArr, the operator set. If so it appends a clause, joined with " and ". The format wraps the whole typed text in quotes, so ">101" becomes dno'>101'. That is not a valid comparison: the operator ends up inside a string literal and is never applied to the numeric column. The year box has a second fault. It writes its clause against pretlak instead of rok, so a year filter tests overpressure. The fix is to drop the quotes, producing dno>101, and to point the year clause at rok. Quoting the value alone would be the other option, but it would still compare numbers as strings, so I leave the text unquoted. The operator is already validated by sArr. Whether the rest of the text must be a valid number should probably still be checked.

The test should pin down all four boxes at once, each on its own column. I build the network and give J1–J3 distinct dno, teren and pretlak values and each a rok value. J1 gets an old year and J3 a terrain that fails the terrain bound, so each filter actually excludes something. I open the editor on J1, switch to query mode, and type ">101", "<110", ">30" and ">2000". After selecting, the grid should hold only J2. A wrong column or leftover quotes would change that result.